The how-to-play tutorial controller still depends on the Caldalor helper library and on I2 localized-string terms, while the other tutorial and popup screens are moving to the project's common text lookup and plain DOTween. As long as it references Caldalor's fade and tween-kill helpers and writes terms into the page widgets, it keeps that dependency alive and won't build once it is dropped. Page titles and descriptions should come from the same shared text source as the rest of the UI. The finger swipe and tap animations should look and loop exactly as they do now.

Today SetContents takes the LocalizedString from Contents01.Text and Contents02.Text and sets each mTerm to "tutorial_how_to_play_0" plus index + 1, with a "_desc" suffix for the second one. The text itself is resolved later by the localization component. The animation code calls renderer.DIFade, an extension that comes from the Caldalor namespace. The stop path kills the running sequence through Caldalor.TweenHelper.KillSafe. Of those, only the DIFade calls need this file's Caldalor import, since KillSafe is already called fully qualified.

The skill and player-upgrade tutorial controllers are getting the same treatment. They assign tutorialTitle.text and tutorialDesc.text directly from TextManager.Instance.GetText, using the same key strings. I'll do the same here so every tutorial page resolves text the same way. I'll build the keys exactly as before, so the mapping from page index to key doesn't change. That includes the odd result for an index of 9, where the key reads "…_010". I'll leave that alone because it's outside this task. Writing the text straight onto the labels is simpler than keeping the term-based component alive for one screen, and it matches how the status popups are switching to read their names. I'm also marking the class partial, probably so companion members can live in another file. I still need to check that tutorialTitle and tutorialDesc are reachable from this class, presumably through TutorialBaseController.

For the animation, DIFade maps directly to DOTween's own DOFade on SpriteRenderer, with the same target alpha and duration arguments. The zero-duration calls still snap immediately. The swipe starts hidden, fades over 0.5 s from 2.5 s, and snaps visible at 3 s. The tap starts visible, fades from time 0 over 0.5 s, and resets at 3 s. None of these timings change. For stopping, tween.Kill() replaces KillSafe. The existing null check on tween and the reset to null afterwards stay in place, so a second stop call is still a no-op. The one case to watch is a sequence that has already finished and been auto-killed before the stop call. Kill on a dead tween should be harmless in DOTween, but I want to confirm there is no warning spam in the console.

Once these replacements are in, the Caldalor import is unused and comes out. I2.Loc stays imported for now, even though LocalizedString is no longer referenced here. Whether that import can go needs a separate look, along with any other part of the class. The restart coroutines (WaitAndRestartSwipe and the tap equivalent) don't touch Caldalor and need no change.

A test should open the how-to-play tutorial at each page index. It should check that the title and description labels equal TextManager.Instance.GetText for "tutorial_how_to_play_0N" and "tutorial_how_to_play_0N_desc". It should also step the swipe and tap sequences and confirm the sprite alpha at 0, 2.5 s and 3 s matches the current values. Finally, it should confirm that stopping twice, or stopping after the sequence has completed, doesn't throw.